The test helper that places NPC spawners under the level's Spawners object breaks when the level already has a spawner with the same name, such as the player's own. It should reuse and reconfigure that spawner rather than stack a second one.

Right now the helper calls Add(level, spawner.name) and always calls AddComponent<SpawnerNpc>() on the result. The comment I am writing assumes that for a name the level already uses, probably the player's spawner, Add hands back the existing object; I should confirm that in Add. If so, that object already carries a SpawnerNpc, and adding another leaves two on one GameObject. Both may then spawn, and whichever one the level's own code reads keeps the old settings, so Pathes, position and SpawnArea would not reliably take effect.

The fix is to fetch the existing SpawnerNpc first and add one only when it is missing. The rest of the setup then applies to a single component in either case. One catch is that `??` checks for plain C# null, not Unity's overloaded null, so I rely on GetComponent returning a true null in this test engine. That needs a check. A test should pin down that a reused name leaves exactly one SpawnerNpc carrying the new settings.